When a module definition differs in both topology and module type, the module-type update still runs after the topology update has failed. It then works on an unreliable definition and overwrites the earlier failure result. It should run only if the topology step succeeded or was not needed, so the real failure is reported.

At present the session manager checks two differences in sequence. If the topology differs, it calls UpdateTopologyData, which returns a result and hands back a rewritten newDefinition through the out argument. Then, whenever moduleTypeDifference is not SAME, it calls UpdateTopologyModuleType on that newDefinition and assigns its result to the same result variable. If the topology update fails, the module-type step still runs on whatever came back through the out argument. Its result then replaces the failure, so the caller can see success even though the first step failed.

My fix is to guard the module-type step. It runs when the topology was unchanged (newTopologyDifference is SAME) or when result.Code is QSM_RESULT.SUCCESS. The first half of that check matters: if the topology step never ran, result holds whatever it held before and should not be trusted. I'll also update the comment. A test should give a definition that differs in both respects, force the topology update to fail, and assert that the module-type update is not called and the failure result is returned.